In the Bundesliga scoreboard layout code, the two child elements created under each absolute-positioned parent are held in variables named top and bottom. Their names end in "_LEFT" and "_RIGHT", so the variable names mislead readers about the layout. Rename them so the code reads truthfully, with no change in behaviour.

When the parent element does not exist yet, this block builds it and adds two children. Each child has picking disabled and absolute positioning. The children are named with the suffixes "_LEFT" and "_RIGHT", but the locals holding them are topElement and bottomElement. That mismatch probably comes from copying a vertical split, and it suggests an arrangement the element names contradict. Renaming the locals to leftElement and rightElement matches the suffixes. I am not renaming the elements themselves, because other code probably looks the children up by those "_LEFT"/"_RIGHT" strings and changing them would break that.

The locals are only used within this creation block, so nothing outside it has to change. I should still confirm that no later code in the method refers to the old names. Behaviour stays identical: same names, same style, same add order. A test, if anything, should pin that the parent still gets exactly two children named name + "_LEFT" and name + "_RIGHT", in that order.